Comfort scoring currently adds an item's comfort once per item type, however many copies are placed. Owning five chairs counts the same as owning one, weighted only by the curve. Each placed copy should add comfort, with the diminishing curve following the copy's position.

Right now the loop over templatedData clamps the total count of a type to 1..10, maps it to 0..1 with (n-1)/9, evaluates _evaluator at that point, and multiplies by the item's BaseProperties.ComfortCoefficient once. So the curve tells me how many of a thing I have, but the total still behaves like one item, and extra copies only change the multiplier. I want each copy to contribute. Copy k uses the curve value at (clamp(k,1,10)-1)/9, so the first copy evaluates at 0 and the tenth and later ones evaluate at 1. A closed form would need the curve's shape, so a simple per-copy loop over the evaluator is clearer.

A count of 0 now adds nothing, where before it clamped to 1 and still added the curve-at-0 contribution. The comment needs updating. The other comfort calculators with the same formula need the identical fix so they stay consistent. A test should check that a type with N copies adds the sum of the per-copy curve values times ComfortCoefficient, and that copies past ten keep adding at the curve's value at 1.